In the guardian-drop command, a local variable holding the guardian count read from the dropped piece is named `drawn`. That name suggests drawing cards or graphics and hides what the value is. Rename it so the code says what it holds, with no change in behavior.

When a guardian is dropped onto a flower, the command reads `LotusAttributes.NumberOfGuardians` from `clickAndDrag.dropped` into a local int called `drawn`. It passes that value as the first argument to `YourGuardianMoved`. The other arguments are whether the source's name ID starts with "flower" and the target flower's `NumberOfPetals`. Then it fires the event. The value is plainly the number of guardians on the moved piece, but `drawn` does not say so. A reader next to the comment about guardians moving from a flower could take it for something else. I'll rename it `numberOfGuardians` so it matches the attribute it comes from.

The variable is only used in the event constructor right below it, so the rename touches just these two places. Nothing else in the method needs to change. Lookups, argument order and the `.Value.Value` unwrapping stay as they are. This is a pure rename, so no new test is needed; existing tests for the guardian-moved event should keep passing.